The sales repository still counts a customer's sales through the LLBLGen adapter and QuerySpec layer. That layer is being retired from the business layer, and sibling repositories such as sale orders and card registers are moving off it too. As long as this repository references it, the dependency cannot be dropped. Both sale-count methods, the plain count per customer and the count limited to a given set of event ids, should get their data the way the rest of the repositories do. They must return the same numbers, including zero for new customers and empty id sets.

Right now the two count methods each open an adapter context from `RepositoryFactoryManager.Instance.CreateAdapterContext(companyFile.Connection)` and wrap its connection in a `HuxleyAdapter`. They build a `QueryFactory().BusinessEvent` query that selects `RecordId.Count()` and run it with `FetchScalar<int>`. The first method filters on `CardId == customerId` and `Type == (int)BusinessEventType.SaleEvent`. The second filters on `CardId == customerId` and `RecordId == eventIds`, which in QuerySpec is an IN over the array. Both are guarded before any query runs: a new customer returns 0, and the second method also returns 0 when `eventIds` is empty. Those guards stay as they are.

The need is simple. These are among the last places in this file that reach for the LLBLGen namespaces. The same rewrite is happening next door, where `GetNumberOfOpenSaleOrders` becomes `companyFile.GetNewUnitOfWork(true)` followed by a LINQ `Count` over `GetTable<SaleOrder>()`. I want this repository to follow that pattern exactly, so the codebase ends up with one way of asking "how many rows match". I don't want a second raw-SQL or adapter path. I also considered a hand-written Dapper COUNT query, since Dapper is available. But the unit-of-work LINQ form matches the sibling repositories, keeps the table mapping in one place, and lets the provider produce the COUNT with the IN list from `eventIds.Contains(s.RecordID)`.

For the type filter I use `GetTable<BusinessEvent>().OfType<SaleEvent>()` instead of comparing a `Type` column by hand. The mapping probably discriminates on that column, so `OfType` should turn into the same `Type = SaleEvent` predicate. I should check that the mapping really has a discriminator set up for `SaleEvent`. If it doesn't, `OfType` could end up filtering in memory or not translating at all.

One behavioural point needs care. The id-list method did not filter on event type before. With `OfType<SaleEvent>()` it will only count sale events among the given ids. The method lives in the sales repository and its callers presumably pass sale ids, so the count should not move. Still, I want to check the callers. If any of them passes mixed event ids and relies on non-sale events being counted, that would change. Two smaller points: `eventIds` is enumerated by the `Count()` guard and again by `Contains`, so a lazily built sequence is evaluated twice. A very large id set could hit the SQL parameter limit, but the old IN had the same exposure.

Removing the adapter code frees a long run of usings: the LLBLGen data-access, repository, factory and helper namespaces, `SD.LLBLGen.Pro.*`, `IAPI`, `Sequences`, `Entities.Settings` and `CustomFieldValues`. I need to confirm that nothing else in the file still depends on them. The Dapper namespace moves from the internal ORMs wrapper to `Dapper` itself, and `BulkOperations` becomes a `using static`. I have to check that whatever members this file uses from both still resolve under those imports. The unit of work is disposed by the `using` block, as the adapter was.

A test should pin down the counts against a seeded company file. A customer with a mix of sale and non-sale business events should count only the sales. The id-limited overload should count only matching ids that belong to that customer. A new customer and an empty id list should both return 0 without hitting the database. Ids belonging to a different card should not be counted.